ConfigurationViewModelTests in the client WPF tests defines its own private fake of IMessageDialogManager that records shown message text. That stub duplicates one the terminal screen tests already have. The tests should reuse that shared stub so the fakes stay consistent and easier to maintain.

Right now ConfigurationViewModelTests nests a private sealed class Messages that implements IMessageDialogManager. Its Show method appends the message text to a Shown list and always returns MessageDialogResult.Ok. Beyond the enum types that Show's signature needs, the Shared.Client.Enums import is there only for this nested class. An equivalent fake probably already exists under the Tests.TerminalScreens namespace. Keeping a second copy means the two can drift whenever IMessageDialogManager changes.

I'll delete the nested class and the Shared.Client.Enums using, and add a using for Tests.TerminalScreens so the tests still resolve Messages by that name. I still need to confirm that the shared type is accessible from this namespace, is also called Messages, exposes a Shown list with the same semantics, and returns Ok. Otherwise the existing assertions on Shown will break. The tests themselves shouldn't need edits, and they should pass unchanged against the shared stub.